Part of the `Resource` class's nested declarations (`Styleable` and the `Xml` ids `image_share_filepaths` and `xamarin_essentials_fileprovider_file_paths`) currently sits in the splash-activity source file. Resource ids belong with the rest of the `Resource` class, so readers and tooling find them in one place.

Right now this file opens the `DalneNia.Droid` namespace with a `partial class Resource` that adds a private `Styleable` constructor and a nested `Xml` class. That class holds two integer ids and a static constructor that calls `ResourceIdManager.UpdateIdValues()`, so the ids can be remapped at runtime before first use. Splitting `Resource` across an activity file and the resource file is confusing. I want these nested types moved into the file that already declares the other `Resource` members, such as `Style`, leaving this file to hold only the splash activity.

The move has to be exact. It keeps the same constants and values, the static constructor's `UpdateIdValues` call, and the private constructors. The types must not stay in both files, or the build fails with duplicate definitions. `Styleable` is partial, so the target file probably already declares part of it, and that needs a look. A build plus a check that the share and Essentials file-provider paths still resolve at runtime should cover it.